The generated VB proxy for the SharePoint Webs web service does not fully compile for asynchronous use. Its async operations (WebUrlFromPageUrl, GetAllSubWebCollection, GetListTemplates, GetWeb, GetWebCollection) refer to completion event handler types that are not declared in the WebsService namespace. Callers need these completion events to work so the async pattern is usable.

The WebsService namespace already has the CompletedEventArgs classes, which end just before the namespace closes. The proxy's async plumbing refers to handler types such as GetWebCompletedEventHandler, and those are never declared. The probable cause is that the declarations were left out when the proxy was produced. Other proxies in the solution are getting similar fixes: UserProfileService and ScandAllConnService gain their Completed delegates, and ListService gains its missing EventArgs classes. So similar gaps appear across these generated proxies and are not limited to one file.

I will add one Public Delegate Sub per operation, each taking (sender As Object, e As the matching ...CompletedEventArgs), in the style the other proxies use, with the same GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1"). I am not hand-writing a general EventHandler(Of T), because the client class probably declares its events against these specific names. Each delegate name and its argument type must match the existing EventArgs classes exactly. The check is simple: the project builds, and subscribing to an async Completed event, for example GetWebCompleted, raises the event with a typed Result.